The "tap" command with a method name is supposed to run a button's action. Today it sends any name it is given to the target object. A typo, a method that doesn't exist, or an engine-level method all fail silently or do the wrong thing, and the caller still gets a success reply. Tap should refuse names that aren't real public methods of the object's popup or GameManager, and say why.

Today, when `tap` is given a method name, the lambda passed to `WithObject` calls `go.SendMessage(rest[0], ...)`, with or without an argument. It doesn't check whether any component actually has that method. SendMessage's behaviour with an unknown name probably isn't an error the caller ever sees, and inherited MonoBehaviour members can also match. The command then returns whatever `WithObject` reports, which looks like a normal result. A scripted tap with a bad name therefore tells the caller nothing went wrong.

I'll add a check before sending. It looks up the object's `HDPopup.PopupBase`, and falls back to its `GameManager`. It accepts the name only if a public method with that name exists and is not declared on MonoBehaviour or one of its base types. Since a lambda can't return early from the command, I'll record a refusal message in a local and return it instead of `WithObject`'s result when it's set. That leaves the not-found message from `WithObject` unchanged. A plain tap with no method still clicks the UIButton. Tests should cover three cases: a valid popup method still runs, an unknown or inherited name like `Invoke` comes back with the refusal text, and an object with neither component is refused.